The FacilityService partial that offers chain contracts no longer builds against the reworked facilities types and renamed service members. The fuel-use query compares the use kind against an int cast, and the news post goes through an outdated member name. It needs to compile and keep its behaviour.

Right now the contract-offer code filters FboUses with `u.Kind == (int)FboUseKind.Fuel`. That cast only makes sense if the Kind column is an int. The other partials are moving to typed enums from BelveRo.Core.Facilities, such as HangarKind.Monthly and HangarKind.Nightly, and to the fields _fuel, _economy and _options. So Kind is probably an FboUseKind now, and the cast would fail to compile or mismatch. I compare the enum directly and EF translates it. The news call also goes through the CompanyNews property, which I switch to the _companyNews field. The null-conditional stays, so with no news sink the contract is still added and only the message is skipped. I update the comment to match.

I still need to check that FboUseKind resolves in this file's usings and that _companyNews is declared in the shared partial. A test should confirm that the query still counts only fuel uses from the last 90 days that have a ChainKey. It should also confirm that an offer is recorded when _companyNews is null.